The data-access class that serves the branch and ATM lookups has grown two near-identical copies of everything. The branch and ATM search methods each repeat the same connection, parameter and row-reading code, and the two "nearest five" methods repeat the same sort-and-take logic. Any fix to one copy has to be remembered in the other. I'd like each pair to share a single implementation, with search results, ordering and the five-slot nearest arrays unchanged. The database and CSV path fields also don't need to be public outside the assembly, so their visibility should be narrowed.

Today `SearchBranches` and `SearchAtms` each open a connection through `Open()` and build a command with `instr(...) > 0` filters on four columns. Each binds four named parameters with `AddWithValue`, reads rows into a list and returns it. The only differences are the SQL text, the parameter names and the constructor that turns a reader row into a `Branch` or an `Atm`. `GetNearestBranches` and `GetNearestAtms` follow the same pattern. Each copies every record into a new instance carrying `Distance(point, lat, lng)`, sorts by `dist`, allocates a five-element array and copies in at most five items. That leaves trailing slots null when there are fewer than five records.

The cause is plain duplication between the branch and ATM code. I want one private generic helper for running a parameterised select and one for picking the nearest entries. I'm not adding a shared base type for `Branch` and `Atm` because I don't want to touch those classes. The query helper takes the SQL, a converter from `SQLiteDataReader` to `T`, and the filter values as a params array bound positionally as `@p0`, `@p1` and so on. Positional names let the helper stay ignorant of column names. The cost is that the SQL text and the argument order must agree, so each caller has to list its arguments in the same order as the placeholders. For branches that order is name, code, address, tel; for ATMs it is name, code, address, terminal. With positional names the `BranchColumns` and `AtmColumns` constants no longer add much, so I plan to inline the column lists into the two queries. Before dropping the constants I need to confirm nothing else in the file uses them, for example `AllBranches` or `AllAtms`.

The nearest helper takes the already-converted list and a selector for the distance. It sorts with a comparison on that selector, then does the same five-slot copy as before. I'll build the list with `ConvertAll` on the result of `AllBranches()` and `AllAtms()`. That only compiles if those return `List<T>` rather than just an enumerable, so I need to check their return types. `List.Sort` is unstable both before and after, so ties in distance are no worse than now. Null-padding of the result array and the cap at five stay exactly as they are.

Narrowing `DbPath` and `DataPath` from public to internal is the one change with reach beyond this class. Any caller in another assembly would stop compiling. I expect they are only used within this project, probably by the loading code, but I need to search for references before making the change.

Null handling is a small edge case. `AddWithValue` receives the same string values it did before, including nulls, so binding behaviour shouldn't change. The row constructors are moved verbatim into lambdas, keeping the same ordinals and getter types.

A test should check that branch and ATM searches return the same rows in id order for a few filter combinations. One of those combinations should filter only on the last argument, to prove positional binding matches the placeholder order. For the nearest methods, tests should confirm that more than five records yield the five closest in ascending distance. They should also confirm that fewer than five yield a five-element array with the trailing entries null.